In the Evnolio Dynamo zero-touch nodes, the methods that read a cell's JSON from the cloud and write it back hold the selected cell in a local variable named `cellWrappeCurr`. The name is truncated and reads like a typo, and it makes these already long methods harder to scan and review. The local should get a clear, correctly spelled name that says what it holds, which is the wrapper for the current cell. Behaviour must stay exactly the same, including the empty-list early returns and the cloud reads and writes.

Two methods in this file look up the chosen cell with `cellsWrapper.FirstOrDefault(c => c.Cell.CellId == currentCellId)` and store it in `cellWrappeCurr`. The first method returns an empty list when that result is null or `strMode` is null. Otherwise, in Push mode or when the node has a pending pull request, it uses the wrapper's `Project.DataTable.GetCell(...)` to fetch the JSON, and it passes `cellWrappeCurr.Project` to `SerializationUtil.Deserialize`. The second method sets HostName and returns an empty list if no cell matches. It later uploads the stream through `cellWrappeCurr.Project.DataTable.SetCell(currentCellId, stream)`. The name looks like "cellWrapper" missing its final "r", with "Curr" tacked on. The nearby comments already describe this as "the chosen cell", so the name lags behind the code's own wording.

I'll rename it to `currentCellWrapper` in both methods. That name matches `currentCellId` and the `cellsWrapper` collection it comes from. A shorter name like `cell` isn't usable, because the second method already has a `cell` in scope (`cell.Project.Id` is used for HostName). Reusing it would shadow that variable or make the two easy to confuse. Keeping "Wrapper" in the name also makes it clear the object has both `.Cell` and `.Project`.

The variable is local to each method, so no other file refers to it. I only need to catch every use inside each method: the declaration, the null check, the `GetCell` call (which uses the name twice), the `Deserialize` argument, and the `SetCell` call. Any use I miss stops the build, so the compiler will catch it. There are no edge cases in the logic. The `==` comparison, the null and `strMode` checks, and the early-return values all stay as they are.

No new test is strictly needed. The existing tests for both nodes should still pass unchanged, which confirms that an unknown cell id still gives an empty list, that HostName is still reported, and that the read and upload paths still use the matched cell's project.